When loading a freight order's audit logs fails with anything other than a cancellation, the view model's busy indicator stays on forever. The busy count is raised at the start of loading but only lowered if everything succeeds, so a network or service error leaves the view stuck looking busy. The busy state should always be cleared when loading finishes, whether it succeeds, is cancelled, or throws. The existing behaviour should otherwise stay the same.

GetItemsAsync calls base.AddIsBusy, grabs the current cancellation token, and, only when both _coyId and _freightOrderNumber are non-blank, awaits PurchasingDataserviceAPI.GetAuditLogs. The inner catch swallows OperationCanceledException, which is expected during fast scrolling. Results are appended to AuditLogsList. RemoveIsBusy runs as a plain statement at the end, and the comment there admits that any other exception skips it. So a failed request, or an exception from AddRange or from getting the token, leaves the busy count raised, and the view stays busy.

The direct fix is to wrap everything after AddIsBusy in try and put RemoveIsBusy in a finally. I don't want to catch and swallow general exceptions here. That would hide failures that callers or a global handler may need to see, and deciding how to report them is a separate question. A finally keeps the current propagation exactly as it is and only guarantees that the counter is balanced. The inner cancellation catch stays as it is, so cancellation is still silent. The blank-id path, which makes no request, also still lowers the count. I'll update the comment to explain why the call sits in finally.

Nothing else needs to change. The AddRange-append contract, where Refresh clears the list first, is unchanged. A test should make GetAuditLogs throw a non-cancellation exception and check that the busy count goes back to its starting value while the exception still surfaces. It should also check that the cancellation and blank-id paths leave the count balanced and the list untouched.